The guild tests do not cover the guild laboratory. Nothing checks that researching a laboratory spends the guild's gold, that assisting it spends the player's gold and brings its finish time closer, that cancelling returns it to normal, or that guild skills can be researched and assisted. The training ground's shortcut is not covered either: sending a hero to training and bringing it back with its experience. Troop-hero refusal and the flag cost are also untested. A test should drive the whole flow through the real screens, so that regressions in any of these steps are caught.

The guild test class already exercises creation, storage and other tabs through helpers like InGuild, CreateGuild, Tab, Opened and Rows, with GameFixture.RunUntil waiting on server replies. The laboratory tab has no coverage. The content setup does not yet give the laboratory screen anything to lay slots into, and the training dialog does not yet have its row prefab or the hero inventory wired up. So the screens would open empty even if a test tried to use them. The fix has two parts: prepare those prefabs in the content setup, then write one test that walks the flow.

In the content setup I load NPanelGuildLaboratoryDlg and give its tech and skill GUIs their row prefabs. I give them parent slots too, one per laboratory up to NGuildLaboratory.Max and two for skills. This only happens when m_TechParentList is empty, so repeated setup does not stack slots. A small Slots helper creates those parents. The training prefab gets its NGuildTrainingGuiObj rows and a hero inventory prefab with NUpdateCardInstInfo rows. m_HeroDeckInvenGuiObj is cleared so the screen builds its own. NPanelGuildTrainingDlg and NPanelGuildSkillLabDlg also need entries in the prefab-to-screen map so that Opened can find them.

To find a laboratory's slot I search NGuildTechGui.sm_Instance's children for the NGuildTechGuiObj whose LabInfo.labType matches. That is simpler than depending on slot order. Before clicking anything the test waits until the Training slot exists at level 1 with guild gold at 500000 and no session wait. Otherwise clicks could race the initial load.

The flow is as follows. Start Training research and see the state go to Research and guild gold drop to 480000. Assist with one gold step and see player gold reach 98000 and labResearchDate become 2024-05-01 11:00. Cancel through the yes/no box and see the state return to Normal. Then switch to the skill tab through OnToggle_GuildSkill, using a throwaway UIToggle. Wait for skill 1, research it, and check that guild gold is 180000. Assist it and see player gold at 99000. These exact figures come from the fixture's fake server, so the assertions pin both the client's request and how it applies the reply.

For training, I set the player's Flag to 20 because sending costs flags. I reopen the laboratory tab and use the Training shortcut, then wait for TrainingInfoList and two training rows. The edge case is card 12, which is in a troop. Picking it must show NTranscendCheckGui and no confirmation box, and I assert NMessageBoxYesNo.sm_Instance is null after closing it. Card 14 is then picked and confirmed. Its training slot starts and the card becomes IsSendTraining with one training entry. Stopping through NPanelGuildTrainStopDlg brings it back and removes its train info. Its m_CardExp should then read 300, which shows that the experience gained is applied to the card instance.

Some things still need a look. I need to confirm the fake server replies match these gold and date values. The skill GUI's develop button should act on skill 1 by default, and heroes must be listed with Card_Seq 12 and 14 present. If any of those differ, the numbers in the assertions should follow the fixture, not the other way round.